The object-analysis code, along with nearby tracking and mockup code, carries small leftovers that make it harder to read. These include a redundant cast, an unused local list, needless temporary variables and a stray double semicolon. The code should be tidied so that it reads plainly while behaving exactly the same.

In RadianToDegree the expression `angle * (180.0 / Math.PI)` is already a double, so the `(double)` cast around it does nothing. In FindClosestObject a `differences` list is created but, as far as the method body I'm touching goes, never read. Before removing it I'll confirm nothing further down the method uses it. In the loop that maps angles into `p360`, `item` is copied into `temp` for no reason, and the same pattern appears in CalculatePanAndSpread. There a `(double)` cast on an element of an `IList<double>` is redundant, so renaming the loop variable to `angle` is enough.

The mockup serializer has a `; ;` and stores `ReadToEnd()` in a local only to return it. I'll return it directly. None of this changes semantics. The negative-to-360 mapping keeps the same `< 0` condition, so an angle of exactly 0 still stays 0. Existing tests on closest-object selection and pan-spread calculation should pass unchanged, and that is what confirms the cleanup.